Several local variables in the tile placement controller have names that hide or misstate what they hold. The list built in GetBuildableSpaces is called PlacementOrdersNegative, yet it keeps only the non-negative keys, which are the pending board cells. Other names such as obj, obja–objd, tmp, rot, placement, i, neworder and oppositePosition say nothing about their contents, and one of them reads like a side when it actually holds a region id. Anyone reading or changing the placement, region and road logic is misled by these names. I want each name to describe what the variable holds, with behaviour left exactly as it is.

GetBuildableSpaces walks player.TilePlacementOrders and adds every key that is zero or greater to a list, because negative keys mark discards. The comment above it says as much. The list is named PlacementOrdersNegative, though, which is the opposite of what it holds. It is used twice. It excludes cells that already have a pending order, and it drives the second loop that makes the neighbours of those pending cells buildable. I'll call it pendingCells and the loop variable pendingOrder. That way the list reads as "cells with pending orders", matching both of its uses.

The choice builder has a similar problem. Placements actually holds the tile ids (order.Value) of orders already made this round, when restrictPermutations applies. The loop variable i is a tile id from tilesToPlace, and neworder is one of those pending ids that is compared with it. I'm renaming them to pendingTileIds, tileId and pendingTileId. The comment that mentions "tile (i)" has to follow the rename. The call to PlacePiece and the TileId field of the ConstructionOrder then read naturally. The check pendingTileId > tileId and the seeding of possibilitiesOrders with 255 stay exactly as they are.

In the region-joining code, oppositePosition is misleading. It is not a Position at all. It is the result of GetRegionId on the neighbour tile, so it is an index into player.Regions and a value written into tile.RegionIds. neighborRegionId says that. The misspelled neigborTile becomes neighborTile. DoStartingRegions saves the orientation in tmp, sets it to 0, and restores it at the end, so savedOrientation documents that pattern. In the placement path, obj is a per-type count of landscape objects, built over the 8 LandscapeObjectType values and then indexed by Whisky. objectCounts fits, and the copy handed to DisplayAddedLandscapeObjects stays a fresh list.

The four neighbour blocks that propagate the castle connection each declare obja, objb, objc or objd, and each holds only a Whisky count. Every declaration sits in its own nested block, so I can name all four whisky without a clash in C#'s scoping. That makes the blocks identical apart from the neighbour index. I'm holding back from folding them into one helper or loop over neighbours, even though the repetition invites it. Doing that would change control flow and order of side effects, such as PropagateRoad before the income update. That belongs in a separate, reviewable step, not a pure rename.

In WillConnectToCastle, placement holds a tile id read from player.Tiles, or 255 when the cell is empty. rot is the field index computed as (n - orientation) & 3, which the comment already calls a field index. neighborTileId and field match that meaning. The offsets -37, -1, +1 and +37 and the constants 4, 5, 7 and 6 keep the same pairing they have now.

No other file should need to change, because every renamed identifier is a local or loop variable. I still need to check that none of the new names shadows a field or parameter in its method. tileId, field and whisky are the likeliest to clash. There is nothing new to test for, since behaviour must not move. The existing tests that cover buildable spaces with pending and discard orders, choice generation under restrictPermutations, and whisky income on castle connection should all pass unchanged. If no test checks that a negative discard key never marks a cell as pending, that one is worth adding.